The desktop program's progress grid has no rows for its own work. It needs rows for preparing and saving object synchronization, parsing SQL, retrieving and saving data lineage, building lineage processes and flows, reports usage, and counting table rows, including a "Canceled" outcome for the row count. The shared list of import progress steps doesn't cover any of these. They have no display text and aren't grouped under any task. The import and desktop paths should report progress through the same step vocabulary, so every desktop row gets a readable label and the row for the right task.

Today this interface file defines the `ImportProgressStep` enum with a short comment per value. It has a dictionary that maps each step to its display text, ending with the reports usage group ("Retrieving reports usage data (this may take a while)", "Processing reports usage data", "Done"). It also has a map from `ImportProgressTaskEnum.ImportProgressTask` to the ordered steps of that task, whose last entry is `Finalizing` with `RebuildingDictionaries` and `FinalizingDone`. Everything in it describes the import wizard's rows. Nothing describes what the desktop program does after an import: synchronization history, SQL parsing, lineage, reports usage refresh and row counting.

The desktop side now calls the progress manager with steps such as the row-count cancellation, which it names `GetRowCountCancelled`. `IImportProgressService.UpdateRowProgress` and `GetRowIndex` both take an `ImportProgressStep`, so those callers need matching values here. Each value also needs a label and a task, or it can't be placed in the grid.

I prefer extending this one enum over giving the desktop its own step type. The service interface, the manager's `UpdateRowProgress` and the new grid control all work in terms of `ImportProgressStep`. A second enum would mean overloads or conversions everywhere. I append the new values at the end of the enum so the numeric values of existing steps don't move, in case anything stores or compares them. The comment on each value repeats its display text, following the style already used.

For the task map I group the steps by the desktop's tasks:
- `TaskSynchronizeHistory` covers the objects-synchronization and history steps.
- `TaskSynchronizeParsingSql` covers the two parsing steps.
- `TaskSynchronizeLineage` covers retrieving and saving lineage.
- `TaskSynchronizeBuildingLineage` covers deletion prep, processes, object flows and column flows.
- `TaskImportReportsUsage` covers retrieving usage, updating reports and done.
- `TableStatistics` covers counting, canceled and done.

Several labels repeat "Done", and one repeats the existing "Retrieving reports usage data (this may take a while)". That is harmless because the text dictionary is keyed by step, not by label.

The risky edge is the map itself. It is built with a collection initializer, so if any of these task keys already appears earlier in the map, initialization throws a duplicate-key exception the first time the type is touched. I need to confirm that `TaskImportReportsUsage` and `TableStatistics` aren't already mapped to the wizard's own steps, and that all six tasks exist in `ImportProgressTaskEnum`. Step lookup probably goes through this map to find a row. So each new step must sit under exactly one task, and the order inside each task should match the order the desktop reports them.

Other files have to move with this. The row-count code switches to `GetRowCountCancelled`. It may report that step twice for one cancellation, and I expect that to be harmless because the step maps to a single row. The status enum gains the desktop's row states. The service interface names its returned tuple fields. The new `ImportProgressUserControl` hosts the grid. Tests should pin down that every `ImportProgressStep` has an entry in the text dictionary, that every step appears under exactly one task, that the map initializes without error, and that reporting the cancelled or completed row-count step updates the `TableStatistics` row.